The waypoint-graph and path-manager code is full of awkward leftovers that make it harder to read and maintain than it should be. A float matrix is created through reflection and then cast. A string is indexed just to get a split character. Elements of already-typed arrays are cast to their own type again. A local has a misspelled, confusing name (`tmpClt`). Some step arithmetic is wrapped in casts whose purpose is unclear. I want these spots written as plain, idiomatic C#. Graph weights, waypoint naming, grid positions, gizmos, paths and collision checks must all behave exactly as they do now.

`DijkstraGraph.BuildWeightArray` currently makes its matrix with `System.Array.CreateInstance(typeof(float), n, n) as float[,]`, using `nameTable.Count` for n. That is a roundabout way to get a two-dimensional float array. Writing `new float[nameTable.Count, nameTable.Count]` gives the same shape and element type, with no reflection and no `as`. The key parsing splits on `"_"[0]`, which just pulls out the underscore character. `Split('_')` says the same thing directly. Keys like "3_7" still produce the same two indices, so filling the array works exactly as before.

In `WG_Manager`, both loops over `FindObjectsOfType(typeof(WG_Waypoint)) as WG_Waypoint[]` cast `objects[i]` to `WG_Waypoint` again, even though the array is already that type. The loop variable is also called `j`, which reads like a second index. I'll drop the redundant cast and name the variable `waypoint`. Renaming, `SearchNeighbors(neighborCheckAngle)` and the renderer toggle stay the same. The same kind of redundancy shows up in the path builder, where `path_t.nodeArray[i] as GameObject` is assigned to `nWP`. Removing that cast only compiles if `nodeArray` is declared with a GameObject element type, so I need to check its declaration first. If it is a general array, the cast has to stay. In the collision check, `tmpClt` is a local that is misspelled for "controller". I'll rename it to `tmpCtl`. It is used only inside that method, so nothing else is affected.

The step calculations in `GetPositionByGridIdx` and `OnDrawGizmosSelected` cast both operands to float before dividing. Dropping those casts is only harmless if `mapWidth` and `mapHeight` are already floats. In that case, dividing by the integer `wpPerRow-1` or `wpPerColumn-1` promotes to float anyway. If either dimension is an int, removing the cast would quietly turn this into integer division and snap waypoints and gizmos to whole-unit steps. That would be a real regression. So before touching these lines I'll confirm the field types. If a dimension turns out to be integral, I'll keep a single cast on the numerator rather than changing how the grid is spaced. I'm not rewriting the arithmetic in any other way. It already matches between the spawn code and the gizmo code, and it needs to stay that way.

I'm deliberately not restructuring anything further. That means leaving the "3_7" string-key scheme for the vertex table alone, along with the `Hashtable` usage and the `GetComponent(typeof(WG_Waypoint)) as WG_Waypoint` lookup. Those are larger design choices, and changing them would widen what has to be re-verified. This pass is limited to local idioms that have exact equivalents.

There are edge cases I want to keep in mind. With an empty `nameTable`, both the old and new ways of creating the array give a 0×0 matrix. For any key, splitting on the char and splitting on the indexed string give identical pieces. The grid step divides by `wpPerRow-1` and `wpPerColumn-1`, so a value of 1 in either count gives a zero divisor. In floating point that yields infinity rather than an exception, and this cleanup neither fixes nor introduces that behaviour. The same tidy-up is happening in neighbouring classes, such as `Split(';')` in the upgrade-info loader and the removal of `bool flag = true` and `bool isFinished = true` comparisons in the ball and dummy-tank code. That suggests a consistent style pass across the project, but each file has to be judged on its own.

For verification, I want a test that builds a small `DijkstraGraph` with a few "a_b" keys. It should assert that the weights land at the right indices and that unset pairs keep the value the init loop gives them. I also want a test that calls `GetPositionByGridIdx` with non-divisible map sizes, for example a width that doesn't split evenly by `wpPerRow-1`. Comparing those fractional offsets against the current output would catch an accidental slide into integer division. A path request in both directions should also return the same vertex sequence as before.